Several branches in the NorreRen mail-body handling build the same HTML head fragment that declares a UTF-8 charset. Each one does it through a roundabout sequence: an empty helper variable, a try/catch that assigns the constant "UTF-8" and silently swallows any exception, and then a concatenation. That guard can never fail, so it only adds noise and obscures what the code produces. The branches should each simply declare the fixed UTF-8 meta header. The generated markup must stay exactly the same, so that output encoding and downstream processing are unaffected.

In five places the code declares strBodyEncoding and strBodyEncoding1 as empty strings. It assigns "UTF-8" to strBodyEncoding1 inside a try with an empty catch, then builds strBodyEncoding as "<head>\n<meta content=\"text/html; charset=" plus strBodyEncoding1 plus "\" http-equiv=Content-Type>". Assigning a string literal cannot throw, so the try/catch does nothing, and the result is always the same constant string. My guess is the charset was once looked up dynamically, but as the code reads now, the extra variable and the guard are dead weight repeated in every branch.

I plan to replace each block with one declaration of strBodyEncoding initialised directly to the full literal, with the charset already written in as UTF-8. I'm keeping the variable name strBodyEncoding, because the try blocks that follow presumably use it. strBodyEncoding1 goes away entirely. Before removing it, I should check that nothing further down in those scopes reads strBodyEncoding1. If anything does, the build will break, so I'll search for it in each branch. I'm also leaving the existing String type spelling alone and not pulling the literal out into a shared constant. A constant would remove the duplication across the five sites, but it is a larger change than this cleanup calls for. Declaring the literal in place keeps each branch self-contained and easy to compare with the others.

The main risk is changing the output by accident. The new literal has to match the old concatenation character for character: the "<head>" opening, the "\n" escape, the escaped quotes around the content value, the unquoted http-equiv=Content-Type, and the closing ">". Any later code that searches for or replaces this fragment, perhaps to splice it into an existing head element, relies on that exact text. So I'll compare each of the five new strings against what the old expression produces.

For testing, the useful check is that every code path producing a message body still emits the identical head fragment, declaring text/html with charset=UTF-8. A snapshot or string-equality assertion on the generated body header for each branch would catch any typo introduced during the simplification.